The device selector in the speed range window does nothing. Choosing another module still queries the first device, so the user gets speed ranges for the wrong hardware without knowing it. When a speed field holds something that isn't a number, the status strip stays blank: the user sees no message and the query quietly does not run. The S-curve section field also reports itself as an invalid drive speed. Choosing a device should make later queries go to that module. Each bad field should show its own correct message in the status strip.

Right now nothing reacts when the selection in cmbDevNo changes. m_CurDevNo probably keeps whatever value it got at startup, and every speed range query goes to that device. A test should pin this down. Query once with one max speed choice, then pick the second device and a different max speed choice, and query again. The expected value in txtMaxSpeed has to come from the second device. That only works if the selection actually reaches m_CurDevNo.

The fix is a SelectedIndexChanged handler on cmbDevNo that sets m_CurDevNo. I also need to wire the event up in the designer file, or the handler never runs. The obvious shortcut is to cast SelectedIndex to a byte, but the combo box lists module addresses, not positions. Index 1 is not necessarily device number 1. So I parse the selected text with byte.Parse and leave a short comment saying why. Because the handler runs on a selection change, the text should be one of the listed addresses. If the list could ever hold something that isn't a byte, byte.Parse would throw. How the list gets filled still needs a look to be sure that can't happen.

The validation failures have a different cause. All three speed range handlers write their message to ssReturnCode.Text, and setting Text on the strip itself does not show anything to the user. The API failure path already reports through the strip's items, since the existing failure test reads the items back. So each validation message should go through ssReturnCode.Items.Add as well, and every check then reports the same way. There is also a copy-paste slip. The S-curve section check, in both the plain speed range handler and the S-curve handler, says "Invalid drive speed parameter". It should say "Invalid S-curve section parameter". The check in the middle handler only validates start and drive speed, so only its reporting changes.

The test for this should be a theory with one case per kind of field. Empty txtStartSpeed and click btnGetSpeedRange. Empty txtDriveSpeed and click btnGetTCurveSpeedRange. Empty txtSCurveSect and click btnGetSCurveSpeedRange. In each case the status strip should hold exactly one item, with the matching message text. Because each handler returns right after adding the message, no API call follows, and the message should be the only item on the strip.